Three list loops in the DALI application code misbehave. The output-contains check crashes when an element is not an AppOutput. The ballast-list cleanup starts one past the last user element. The virtual-device check walks the wrong range of elements. All three should work reliably during generation and validation.

In the output-containment loop, each element is cast with "as AppOutput" and IsSameOutput is called on the result straight away. Any element of a different type makes the cast yield null, so the call throws a null reference exception. I'll store the cast result in a local and only call IsSameOutput when it is not null, so non-matching elements are skipped. GenerationCleanUp starts its reverse loop at i = this.UserCount, which is one past the last valid index for UserGetElement. Starting at UserCount - 1 fixes that. An empty list then skips the loop entirely, which is fine.

CheckDeviceVirtual iterates with Count and GetElement. The neighbouring cleanup code works over UserCount and UserGetElement, and the inputs this check cares about are probably the user elements. I'll switch it to that pair for consistency, but I still need to confirm how Count differs from UserCount in the base class. Tests should cover a list holding a non-AppOutput element, cleanup of a list with one or zero user elements, and a virtual activated input that makes CheckDeviceVirtual return false.